Several places in the codebase use throwaway local names with numeric suffixes, such as list2, count0, s0, out0 and t3. These say nothing about what the variables hold and make the code harder to read and review. Rename them to descriptive names without changing any behaviour.

In this file, the query that loads promotions reads each row from reader2. It builds a LivePromotion from the id, name, starts_at, ends_at and weekdays columns, plus the items dictionary looked up by id, and collects them into a local named list2, which it returns. The name only says it is the second list. Calling it promotions states what it holds, and the returned value stays the same. I am only renaming the local. I leave cmd2 and reader2 as they are, since renaming them would widen the edit. I am also not restructuring the weekday parsing, which stays identical.

The same cleanup covers other files with the same kind of name: count0 becomes patties, s0 becomes settings, out0 becomes result, and t3 becomes thick for the rule thickness. Each new name must not clash with an existing local in its scope. For example, patties must not collide with count inside the pattern match. No new test is needed. The existing tests for promotion loading, ticket layout and cash reconciliation should still pass unchanged, which confirms the behaviour is preserved.